In the bottle-gathering level, some local variable names make the setup code hard to read. `wIndex` is cryptic. Worse, `numberOfObstacles` holds the count of free grid cells, not the number of obstacles, which contradicts the comment right above it. I want these renamed so they say what they hold, with no change in gameplay, matching the naming cleanup going on in the other mini-games.

At present, in `GatherBottles`, the writing symbol is picked into `wIndex` and passed to `setCurrentChildIndex`. Further down, `numberOfObstacles` is computed as rows times cols, minus 6, minus the number of level elements. The comment above that line describes this value as the remaining free cells: 91-6-10=75 for a 7x13 grid with 10 bottles. The variable is then scaled by `maxPercentage`, which is 0.2 on level 0 and 0.5 otherwise, and rounded up into `maxRandomObstacles`, which is the actual obstacle cap. So the old name points to the wrong quantity, and a reader could easily take the free-cell count as the obstacle limit.

I'm renaming `numberOfObstacles` to `freeCellCount` so it matches the comment's wording, and `wIndex` to `writingIndex` to pair with the `writing` object. Both are locals, so only their own uses change: the `setCurrentChildIndex` call and the `Mathf.CeilToInt` expression. The arithmetic stays exactly as it is. There is no new behaviour to test. A quick check that the level still generates the same obstacle cap, for example 15 on level 0 for the 7x13 example, is enough.